In the stand-placement helper, the flag that decides whether a stand's footprint axes are swapped has a misleading name. It reads as "appearance" but means the stand is turned sideways. I want a name that says what it means, with placement and collision behaviour unchanged.

The helper places a "stant" model at (x, 0, z) with the given yaw. It then works out whether the yaw is within 1° of 90° or 270°, using Mathf.DeltaAngle, and registers an obstacle through Engel. The width and depth are 1.2 and 2.2 in one order or the other, and the height is 3. The logic is correct. The only problem is the local's name, gorunum, which suggests "appearance" rather than "perpendicular orientation". I rename it to dik, which says "upright/perpendicular" and matches the comment above it. Because it is a local, nothing else in the file or project refers to it, so no other edits are needed.

I could pull the swap logic into a shared helper or compute the footprint from a rotation, but that is more than a naming fix calls for. DeltaAngle already handles wraparound, so yaws such as -90 or 450 keep the same result. A test should confirm that the obstacle dimensions for yaw values 0, 90, 180, 270 and -90 are the same as they were before.